The UDP listener on port 9876 stops for good when a packet does not hold a number that fits in a short. Non-numeric text or a value above 32767 ends the receive loop. Such packets should be ignored so the listener keeps running and keeps mirroring valid numbers into _counter.

Right now the loop receives a datagram, decodes it as ASCII and calls Convert.ToInt16 on the text. It does this twice: once to compare with _counter and once to assign it. The existing comment says it plainly. Text that is not a number throws FormatException, and a value above 32767 throws OverflowException. Either one ends the loop, so one bad or stray packet silences the listener.

I could wrap the body in a try/catch for those two exceptions. A single short.TryParse into a local is simpler, though. It handles both failure cases without throwing. It also means the text is parsed only once, not twice. A failed parse just skips the update and the loop goes on to the next Receive. The same goes for empty text or values below the short range. The comment gets shortened to match.

A test should send a non-numeric packet and then one above 32767, followed by a valid number. It should check that _counter ends up holding that valid number.